When a CRUDListView is themed more than once, for example after switching themes or re-applying the GUI mode, its column headers end up with several stacked header-drawing handlers, so they paint repeatedly and may show stale colors. Scaled fonts also lose their bold or italic style and their unit. Theming should be repeatable without side effects, and scaled fonts should keep their look.

The theming routine handles a CRUDListView by setting colors, turning off GridLines, turning on OwnerDraw on the Wrapped() list, and then subscribing a lambda to DrawColumnHeader on every call. Nothing checks whether a handler is already attached, so each re-theme adds another one. Every header paint then runs all of them, and the older closures still hold the scheme captured when they were attached. The colors, GridLines and OwnerDraw are plain property assignments, so repeating them does no harm. Only the event subscription has to run once per list. I want a per-instance marker that doesn't keep disposed controls alive. A ConditionalWeakTable keyed on the wrapped list fits that. The existing widths dictionary holds strong references, which I would rather not copy for this. If TryGetValue finds no entry, I add one and attach the handler. Otherwise I skip the attachment. One catch is that the handler attached first keeps its original scheme. That needs a look, and probably the lambda should read the current scheme when it runs.

Separately, scale() builds new Font(family, size), which drops f.Style and f.Unit. Passing both along keeps bold or italic text and point or pixel units intact. A test should theme a list twice and check that DrawColumnHeader fires only one handler per paint. It should also check that scaling a bold font keeps Bold and the same Unit.